The billing-plan Top 10 chart report shows a total cost (the sum of hand and service prices) that ignores the device type the user picked. Whatever type is selected, the total covers all devices, so it does not match the chart beside it. Also, when a query returns no rows, the chart keeps showing the bars from the previous query instead of going blank. The total should respect the chosen device type, with "All" still meaning every type, and an empty result should leave an empty chart.

The total is built as raw SQL in one of three branches. If the start date is today, it sums R_BASE_Local from the start time. If the end date is today, it adds R_BASE_Local from CURDATE() up to the end time to R_BASE from the start time up to the day before the end. Otherwise it sums R_BASE over the range. None of the WHERE clauses mention Type, so the `type` parameter has no effect on SumRCost. That is the cause of the mismatch.

I'll build one filter string up front. It is empty for DeviceType.All and otherwise " AND Type = " plus the enum cast to Int16. I'll append it to every WHERE clause: all three branches, and both subqueries in the combined branch. Building it once keeps the branches in step. The value comes from a typed enum cast to a number, so concatenating it matches the rest of this query, which already passes null as its parameters. I'm assuming both tables have a Type column stored with the same numeric codes. I should check this against the query that feeds `mylist`. When the filter is empty, the SQL must be exactly what it is today.

For the stale chart, InDraw only runs when there are results. I'll add an else branch that calls a ClearChartData helper. I still need to write that helper, or confirm it exists, so that it empties the series.

Tests should check four things. A specific type narrows the total in each of the three date branches. "All" still gives the old total. The combined branch filters both tables. An empty result leaves no bars from the last query.